The PMS performance-system controllers stamp audit data with several different fill-option names for the same intent: Update, Edit and Modify for changes, Create for new records. The shared audit fill options now use one clearer naming, so these controllers need to follow it, keeping creation and modification stamping correct.

In this controller, Put builds `value.Audit` through `CreateModifyDto.CreateFactory(ActionBy, ActionDate, ...)` with `FillOptions.Update`, and Post does the same with `FillOptions.Create`. The sibling controllers express the same two intents with `Edit` and `Modify` as well as `Update`, which is the inconsistency to clear up. I plan to switch Put to `ModificationProperties` and Post to `CreationProperties` so every controller names the property sets being filled. I probably should not keep aliases for the old members, because that would preserve the mixed vocabulary. The old names are probably gone from `SharedKernel.Global.FillOptions`, but I still need to check that enum.

Only the enum argument changes. The stamp still happens before the try, so a failure there still bypasses `GetProblem`, and the `LogData` setup is unchanged. Other controllers need the same change, along with any comments that quote the old names. A test should confirm that Put fills only the modification fields and Post fills the creation fields.